Setting a complex matrix's upper, lower or full part to a constant should work with any shape. Today the parallel BLAS path can fail when a column has no entries to touch, such as the first column in the upper case. Empty ranges should simply do nothing.

The fill loop here walks the columns of `a` and asks BLAS to write `alpha` into a count of entries per column. In the upper case that count is `Math.Min(j, m)`, which is 0 for `j = 0`. In the lower case it is `m - j - 1`, which is 0 for the last row's column, and negative once `j` reaches `m` or beyond. In the full case it is `m`, which can be 0. The parallel provider passes `n` straight to `Partitioner.Create(0, n)`, and as I understand it that call rejects an empty range. So an ordinary matrix call can throw from deep inside the provider.

I prefer to guard `n > 0` at each `Parallel.ForEach` in the provider rather than skip empty columns at every call site. That keeps the rule in one place and also covers the scale, axpy and dot paths. With the guard, a count of 0 or less runs nothing, and the dot product returns its starting sum. The call sites here use `BLAS.Fill` as the name for the fill routine in place of `BLAS.Set`, so I update all three. Other uses of the old name still need a look. Tests should cover upper, lower and full fills on a 0×n matrix and on a 1×1 matrix, plus a direct zero-length call to each provider operation. Each should check that nothing throws and that entries outside the target region keep their values.